Two problems show up when grid settings are changed through the built-in dialogs. First, applying the Cell Properties dialog to a selected range loses border styles that cells already had, such as a top-and-bottom border, even though the user only meant to change things like alignment. Second, if the grid is scrolled down to its last row and the row count is then reduced in Grid Properties, the grid can no longer paint. Both should work: untouched cell properties survive, and a shrunk grid still draws.

The Cell Properties dialog, when confirmed over a range, probably writes a whole set of cell properties back to every selected cell, so a border style set earlier in code is replaced by whatever the dialog holds. The existing test only checks that text alignment on cells (2,2) and (3,2) comes out right, so nothing catches a border being wiped. The fix I want is for the dialog to carry forward each cell's existing border style unless the user actually changes it, not for the test to re-set borders afterwards.

The painting failure comes from scroll state that outlives a row count change. Pressing Down eleven times on the 12-row grid moves to its last row, so the first visible row sits well past row 2. When Grid Properties sets Rows to 2, the top row and current row probably still point past the end, and the paint code indexes rows that no longer exist. I could add bounds checks inside the painting loop, but that hides a bad state that other code, such as keyboard movement, would still hit. Clamping the top row and current cell when the row count shrinks fixes it where it starts, and I need to look at whether column shrinking has the same gap.

For tests, I set a top-and-bottom border on cell (1,1) before the range edit and assert it is unchanged afterwards. For the shrink case, I drive the keys through OnKeyDown, reduce rows through the dialog, then call DrawToBitmap on the grid window so painting runs at once. The test passes as long as no exception is thrown.